Each test class that reads a value the game prints with `show` has its own copy of the parsing logic, and the copies differ. Some cannot read negative numbers and one does not escape the path. All of them should read shown values the same way, negatives included.

Today every test class parses the screen output on its own. FreeCoinsTests, ShakeTests, CoinDropTests, CollectTests and BonusItemTests match a literal "path: (-?\d+)" and take the last match. ShopTests builds its pattern by joining "UI Root/Main/" with a name, and the name goes in unescaped. LevelUpTests and PrizesTests use (\d+), so they fail to find a negative value at all. PrizesTests escapes its path but uses a Select-then-Last form. These are small drifts, but any of them can quietly make a test read the wrong number or throw.

I will put one static helper on GameSession, since every test already runs through it. The helper escapes the path, accepts an optional minus sign and takes the last match. Each class's private helper then becomes a one-line call to it, so its existing call sites stay as they are. GameSession then needs System.Linq for Last and System.Text.RegularExpressions. If there is no match, the helper still throws, because a missing value is a test failure, not a default. A test should check that a negative value is read for a path that used to be matched only by (\d+).